On the first grid display after a new registration, the date built to pick out recently modified rows depends on the machine's regional settings. Under a non-Gregorian calendar or a non-"/" date separator, the SQL date literal comes out wrong. The newly registered rows should show whatever the locale.

Right now strDate1 is built with dt1.ToString("yyyy/MM/dd") under the current culture. A custom format swaps "/" for the culture's date separator. "yyyy" also follows the culture's calendar, so on a Japanese-calendar machine the year could be an era year and not the Gregorian one. That string is then put into the SQL text as a literal and parsed by CONVERT with style 102. That parse expects a Gregorian yyyy/MM/dd shape, so on some machines the filter meant to show only freshly modified rows matches the wrong rows or none.

The smallest fix is to pass CultureInfo.InvariantCulture, which fixes both the separator and the calendar. Changing the string to a real parameter would be cleaner, but it would touch how this query is built, and the comments note that the literal is spliced in. A test should set the current culture to one with a different separator or calendar and check that strDate1 still comes out as Gregorian yyyy/MM/dd.